The code names the state of a prop-firm account that has hit its loss limit in several different ways. The management view uses one name, the per-cycle report uses another, and the accounts view uses a third. That makes the code hard to follow, and the views can drift apart in how they count, colour and sort these accounts. I want one name for this state used everywhere. Each view should keep behaving as it does now: the same red badge, the same "cramés" count, burnt accounts dimmed and sorted after the running ones.

The management view refers to the "burnt" account state in four places. The accounts tile counts accounts per state for its caption: actifs, validés, cramés, clos. The cycle card header loops over a small table of (state, fill, foreground) triples, so that only passed and burnt accounts get a count badge. The account row decides whether to dim the name: burnt and closed accounts both read dimmed. The same row picks the badge colours: green for passed, red for burnt, grey for everything else. All four read the burnt state as `AccountState.Failed`.

Elsewhere the same concept has other names. The cycle report in `Management` sorts with `AccountState.Blown or AccountState.Closed` so the accounts still running come first. The accounts view colours its header badge off `AccountState.Over`. Three names for one state is the problem. The enum can only have one of them, and readers can't tell whether these are distinct states. I'm settling on `Breached`, which describes what happened to the account (it broke a rule) rather than how it felt. I'm changing every reference to it, leaving none behind under an old alias.

I considered keeping one of the existing names and touching fewer files. But none of the three is clearly the canonical one, and `Failed` in particular is easy to confuse with a failed evaluation versus a passed one. A single clear member is worth the slightly wider edit. I'm not adding aliases or extra enum values. That would just preserve the ambiguity.

Behaviour in this file should not move. The colour pair for the burnt state stays `#3a1717` / `#ef5350`, and passed stays `#16322f` / `#26a69a`. The tile caption still says "cramés". The header badge loop still covers exactly passed and burnt, while active and closed stay counted only in the global tile. Closed accounts are still dimmed alongside burnt ones, with only the badge colour telling them apart. The badge text comes from `AccountProfile.StateLabel(state)`. That mapping probably switches on the enum too, so it must be updated to return the same French label for `Breached`. Otherwise the badge could fall through to a default label.

Beyond this file, the enum declaration itself needs the member renamed. I also need to look at anything that persists or parses the state, since a stored account profile may hold the old name as text or as a number. Renaming a member keeps its numeric value only if its position stays the same, so I'll check how profiles are serialised before assuming saved accounts load back as breached. Any other switch over `AccountState`, such as label or kind helpers, needs a look for a lingering old name.

Tests should pin the visible outcome rather than the name. A cycle with one passed and one breached account should show a "1 …" badge for each. The management tile caption should count breached accounts under "cramés". A breached row should render dimmed with the red badge. `Management`'s cycle report should order breached and closed accounts after active and passed ones, then by name. A saved profile in the burnt state should round-trip through storage as `Breached`.